A few places in the geometry conversion code cast values with `as` to types they already have, such as the circle loop result and the two arcs added to a curve array. The casts add noise and analyzer warnings. They should be cleaned up without changing behaviour.

The single-vertex polyline branch calls CreateCircleLoopFrom and casts the result with `as Autodesk.Revit.DB.CurveArray` before null-checking and iterating it. The helper that builds the two arcs creates a CurveArray, appends arc1 and arc2, and returns it. That helper is probably CreateCircleLoopFrom itself, so the method likely already returns a CurveArray and the cast does nothing. Likewise arc1 and arc2 are probably Arc instances, which derive from Curve, so casting them with `as Autodesk.Revit.DB.Curve` before Append is redundant. An `as` cast also quietly turns a type mismatch into null instead of a compile error, so dropping it makes the types clearer.

I'll remove the casts rather than add explicit conversions or rename types. The null check on circleLoop and the existing arc1/arc2 null guard stay as they are, so the null-handling paths behave the same. I still need to confirm CreateCircleLoopFrom's declared return type and the declared types of arc1 and arc2, so the code compiles without the casts. No callers need changes. A test should check that a single-vertex polyline still yields the same two-arc circle loop.